The geometry command plugins still use the old `ShapeType` names, like `SHAPE_TYPE_CURVE_S_SPLINE`, `CURVE`, `POLYLINE` and `LINE`, and so no longer match the renamed enumeration. The spline/curve creation command needs to build its `SCurve` with the current curve type, so the plugin compiles and the curve gets the right type.

This command builds a new `SCurve` from the `ShapeType.SHAPE_TYPE_CURVE_S_SPLINE` value. It then sets its name, visibility and width. The shape enumeration now uses a `CURVE_`/`SHAPE_` naming scheme (`CURVE_LINE`, `CURVE_POLYLINE`, `CURVE_NURBSCURVE`, `SHAPE_POINT`, `SHAPE_SCANNINGBODY`), so I swap in `CURVE_NURBSCURVE`. That is the value the curve preview code and the scanning-body switch now use for free curves, and it keeps created and queried curves consistent. The scanning-body filter looks curves up with `GetGeoData((int)ShapeType.CURVE_NURBSCURVE)`, so if I picked any other value, the curves this command creates probably would not show up there.

I also drop the unused `MIROVIA.SView.Base.TreeUtils` using, as in the sibling polyline command. The other spots still need a look for stale names. A test should check that a curve created here reports `CURVE_NURBSCURVE` from `GetType()` and can be selected as a scan path.